When the standing orders of a national account are listed, every returned STANDING_ORDER has sender and receiver swapped. The account the orders are drawn on appears under RECEIVER, and the payee's account, bank code and name appear under SENDER. This is the reverse of how a new standing order is read. Anyone who displays a listed order, or edits and resubmits one, sees the parties the wrong way round. The list should name the own (ordering) account as SENDER and the payee's account, bank code, account holder and name as RECEIVER.

Today, when a standing-order response segment is mapped into the XML prototype, the segment's AuftraggeberKontoverbindung (the ordering account) has its Kreditinstitutcode and Kontonummer written to RECEIVER/ACCOUNT/FI and RECEIVER/ACCOUNT/ACCOUNTID, and the Zahlungsbetrag currency goes to that ACCOUNTID's @CURRENCY attribute. The EmpfaengerKontoverbindung and EmpfaengerNameEins fields go to SENDER/ACCOUNT/FI, SENDER/ACCOUNT/ACCOUNTID, SENDER/ACCOUNT/ACCOUNTHOLDER and SENDER/ADDRESS/NAME. A comment even states that the XML side is the reverse of the segment side. That is exactly the inconsistency: a new order reads the ordering account from SENDER and the payee from RECEIVER, so a listed order cannot round-trip and any consumer shows the parties inverted.

The fix is to swap the XPath targets so the ordering account lands under SENDER and the receiver's account and name land under RECEIVER. The comment also has to say so. I keep the field sources, the Kreditinstitutcode/Kontonummer/Waehrung lookups and the write order exactly as they are. Only the destination paths change. I could instead swap SENDER and RECEIVER later, in a post-processing step on the finished document. That would leave this mapping misleading and add a second place to keep in sync, so correcting the paths at the point of mapping is cleaner.

One thing stays as is on purpose: both account currencies still come from the Zahlungsbetrag group's Waehrung, because the account groups are read without one. The existing comment explains that, and it moves with the sender currency line. RECEIVER/ADDRESS/NAME and RECEIVER/ACCOUNT/ACCOUNTHOLDER both take EmpfaengerNameEins, just as the SENDER paths did before. The local variables text, text2 and s3 are reused with alternating roles (sometimes an XPath, sometimes a field name). I have to be careful to change only the ones holding paths, not the DE names.

Other code that consumes STANDING_ORDER elements from a listing may have compensated for the old inversion. That still needs a look. Any such workaround would now swap the parties back the wrong way.

A test should run a STANDING_ORDERS transaction for a national account against the test module and pin the parties. The own account number (4711001 in the test setup) must appear under SENDER/ACCOUNT/ACCOUNTID. The payee's number must appear under RECEIVER/ACCOUNT/ACCOUNTID, and the payee's name must be under RECEIVER/ACCOUNT/ACCOUNTHOLDER. That way a regression in either direction fails.